The GUI state code under Syriren.GUI.States.Common has to build with the rest of the game now that the stand-alone game shows its own GUI. The game's screens, such as the one that shows a content's graphical entity, should compile and then load and display.

Inside Syriren.GUI.States.Common, the lookup of the graphical entity for a content's first state writes its type as Renderer.GraphicalEntities.GraphicalEntity. C# resolves that leading Renderer by walking outward through the enclosing namespaces. Syriren.GUI.Renderer exists, so it is probably found before Syriren.Renderer, and the lookup then fails because that namespace has no GraphicalEntities in it. I'll write the full Syriren.Renderer.GraphicalEntities.GraphicalEntity at that one spot. A using directive or alias would also work, but spelling the name out is the smallest fix and keeps this file from depending on which namespaces sit near it.

I'll also remove the usings the file probably no longer needs: Containers, LevelMaps, Initialisers, UIIntegrations, Elements.Text, ListDisplay, Items and ElementComponents. I still need to check that nothing further down the file relies on any of them. The real check is a clean build, plus the GUI tests that start the game and drive its screens, so this state's entity lookup actually runs.